The test classes each keep their own copy of the helper that finds the grid row holding a given cell value. The IPD, OPD and join tests each do this a little differently, and the OPD copy breaks on empty cells. I want one shared row lookup, so every test finds a row by cell value the same way and handles blank cells.

Today IpdTests has a private RowOf(g, col, value) that walks the rows and compares CStr of the cell to CStr of the value, returning -1 when nothing matches. OpdTests has its own RowOf that always reads column 5 and calls .ToString on the cell value, which probably throws on an empty cell. JoinTests repeats the loop inline, with its own Nothing guard. I'll move one public RowOf into the Gestures module next to ClickCell. It compares with Convert.ToString, which gives an empty string for Nothing, so blank cells are skipped instead of failing. It keeps the -1 result when no row matches.

With that in place, IpdTests just drops its private copy. Its existing calls should resolve to the module function, and their arguments already match. The OPD call sites pass 5 explicitly. JoinTests uses RowOf and keeps its own "no row with" exception for a miss. Tests should check that a row with a Nothing cell in the searched column is passed over without error. They should also check that a missing value still returns -1.